The payment follow-up field type enum lacks kinds we now need: account number, bank account, a custom field and numbered bill slots. It also rejects alternate names for email and the account and amount pickers. Its "Followup" spelling should match the "FollowUp" casing used by the follow-up field and response models.

Right now the enum lists Text, CardNumber and other early members, then the pickers pinned at 100, 101 and 102. Nothing covers an account number, bank account, custom field or bill slots, and the alternate names EmailAddress, PickAccount and PickAmount do not parse. I am renaming the type to BillReceiptFollowUpFieldType so the new field and response models read consistently. That means every reference to the old spelling needs updating, probably in the parsing and UI code.

The new kinds continue explicitly from 103 to 108 so the existing numeric values stay stable. I add the alternate names as aliases of Email, BillAccountPicker and BillAmountPicker rather than as new values, so callers can keep switching on one value. One catch is that ToString on an aliased value may return either name. Tests should check that the aliases parse to the same value, that 100 to 102 keep their numbers, and that the new members are 103 to 108.